In the viewer, UpdateUI throws when it is called with a null workspace, because the condition still reads IsLoaded on the null reference. A null workspace should just disable the button. When a workspace is present, enabling should keep following "subject is editable or workspace is loaded", as the menu item does.

The current condition is workspace != null && workspace.ActiveSheet != null && workspace.ActiveSheet.CanEditSubject || workspace.IsLoaded. Since && binds tighter than ||, this evaluates as (the whole && chain) || workspace.IsLoaded. When workspace is null, the left side is false and evaluation falls through to workspace.IsLoaded, which dereferences null and throws. The existing comment already points this out. The enabling logic itself looks intended: the button should be enabled if the subject is editable or the workspace is loaded, matching the menu item. So I keep that meaning and only move the null check outside, giving workspace != null && (sheet editable || IsLoaded).

I prefer this over reordering the operands or adding an early return because it keeps a single expression and the if/else that sets _button.Enabled. I also rewrite the comment to state the intent instead of warning about the bug. A test should cover four cases. A null workspace leaves the button disabled and does not throw. A loaded workspace with a null ActiveSheet enables it. An unloaded workspace whose sheet can edit enables it. An unloaded workspace with a non-editable sheet disables it.